The dungeon tests only fake the player's death by firing the death event directly, and they stop once a staff is forged at the cauldron. A real lethal hit should show the ranked title and the lose screen, and the forged staff should be collectable.

Right now the rank-title test calls EventsManager.Instance.TriggerEvent(EventsTypes.OnPlayerDie) by hand. That skips the path a player actually takes, so nothing proves that damage kills the player and leads to the game-over flow. I want to find the tagged Player, call ReceiveDamage(1000) on its PlayerHealthPoints, and let the engine run for the same 3.1 seconds. Then I assert on both the congratulations text and that Singleton<UIManager>.Instance.LoseGameUI is active. For this to work, the harness scene must wire up what game over touches: GameplayUI, MayhemIndicator, BlackFade with its speed, win and lose screens that start inactive, and the PunctuationManager's points labels on those screens. The 3.1 seconds is probably enough for the fade at 0.5 speed, but I still need to check that timing.

The forge test ends with a Normedor staff sitting at the cauldron's StaffPosition. I'll extend it by touching that position with the player and asserting that spells.ContainedSpells[0] becomes Normedor. Pickup probably looks up icons by the staff's StaffName and uses the inventory's Staff1 and Staff2 slots. So the harness needs StaffName set on each staff, icons named to match, and both slots assigned.